The B7 tower tests each spell out the same long play script by hand: start level 1, buy the tower, pick its icon, wait, start the game, tap the second spot and build the tower there. The tower name is pasted into several places in every copy. This makes the tests hard to read. If the flow for unlocking or building a tower changes, every copy has to be fixed, and a mistake in any one copy is easy to miss. I want one shared way to get a chosen tower built on the second spot, so each test says only what it waits for and checks.

Right now the theory, data and fact tests in this file each build their script from `Game.Level1` plus the same sequence of steps: click `<tower>/Locked/Buy`, click `<tower>Icon`, `wait 1.2`, click Start, `tap Spot2`, `wait 0.1`, click `Slot1/<tower>/Button`. Only the tower, the trailing wait and an optional `show` differ between them. The crossbow case already has a shared constant, `Built`, next to `Started` in the Game helper. There is no equivalent for a tower that first has to be bought, which is why the sequence gets copied. Each copy names the tower three times, so a typo in one of them would quietly test the wrong thing.

A constant can't take the tower name, so I'll add a static method on Game. It takes the tower and returns the full script up to and including the build click, ending in a semicolon. Callers then just append "wait 30", "wait 22" or "wait 30;show". I'll keep it next to `Built` with a matching summary comment, so the two entry points sit together. I won't try to fold `Built` into it. Crossbow needs no buying, so its script is genuinely different. I'll also keep the `Diamond=500` prefs at each call site, because the helper only produces the script and the prefs go to the Game constructor.

The rewritten tests have to send exactly the same commands as before. That includes the `wait 1.2` after choosing the icon and the `wait 0.1` after tapping the spot, and the helper must end in a separator so the appended waits parse. The assertions stay as they are: the shot and death sounds, no `dragonDeath` for Hammer, the Dragon still listed in the first `show`, and the Crystal dragon's x trailing Gatling's by more than 2. Those tests still passing is the check that the refactor didn't change behaviour. Other test files probably repeat the same sequence and could use the helper too, but I still need to look for them.